Guide lines drawn to a solid's nearest corner sometimes come out doubled or tripled. Along with the true nearest vertex, intermediate "best so far" vertices from earlier faces also get guide lines. Only the single overall nearest surface vertex of each solid should get one.

Right now the search walks every face in solid.OuterBoundary.Faces and every vertex of each face's outer boundary, tracking minDist and nearestSurfaceVertex. The add into solidCorners sits inside the face loop, though. So after each face, whatever vertex is the best so far gets appended. Earlier faces push interim winners that a later face then beats, and every one of those becomes an extra guide line. The existing comment even admits this. The fix is to move the null check and the add out of the face loop, so they run once after all faces are scanned. I considered deduplicating solidCorners instead, but that would still keep the stale interim vertices, so it isn't enough.

If a solid has no vertices, nearestSurfaceVertex stays null and nothing is added, which is the same as today. Ties still keep the first vertex found, but that depends on the distance comparison, which I'm leaving as it is.

A test should use a solid with several faces, where the nearest vertex sits on a later face. It should check that exactly one corner is added per solid, and that it is the true nearest one.